Item components are full of bare magic numbers: layer 15 assigned to button objects, the raycast mask 32768, item script types such as 112, and item types such as 110. Nobody can tell what these mean without cross-referencing data tables, and keeping the layer index and the mask in step is fragile. Replace them with named values so the intent is readable and a renumbering touches one place. Runtime behaviour must stay exactly the same.

This component sets `btnGame1` and `btnGame2` to layer 15. On touch-down it raycasts with mask 32768 to find which button was hit. It looks up its displayer with `GetItemByScriptType(112)`. In Game1 it plays the displayer animation only when a child's `itemData.type` is 110. 32768 is 1 << 15, so the mask only works because someone did that arithmetic by hand. The same pattern repeats in the elevator, estate car, camera, eraser and B-machine components, and there are more.

I'll use the shared constant classes under `Game.Const`. Layers go in `LayerConst.ITEM_CHECK_AREA`, script types in `ItemScriptTypeConst.BODY_SCANNER_DISPLAYER`, and item types in `ItemTypeConst.PILL`. I'll write the mask as `1 << LayerConst.ITEM_CHECK_AREA` and not as a second mask constant. That way the mask can't drift from the layer that's assigned.

The edge case is value equality. `ITEM_CHECK_AREA` has to be 15 and `BODY_SCANNER_DISPLAYER` has to be 112. `PILL` needs a look against the item data, because the nearby comment describes 110 as a puzzle-type item, and the new name should match whatever 110 really is.

This file needs `using Game.Const` if it doesn't already have it. A test should confirm that the constants equal the old literals. It should also confirm that tapping each button still switches state, and that the Game1 animation still fires for type-110 children.